The patient save path in WadPatient no longer matches the database helper's Update method, which now takes its values as an array so one call can cover one or more rows. Both Update calls in this block need to match that signature so the code builds and saves patient data as before.

In this block, WadPatient first reads the old tblPatient row for sPatient into sOldValues, logs an Update built from sColumns and sValues, and then runs the real Update from oDb.GetColumnString and oDb.GetValueString with the key "1". Both calls pass the values as a single string. Update now probably expects an array of value strings, so these calls no longer fit. I'll wrap each existing value string in a one-element array literal. That keeps the behaviour the same, with one row's values per call and the same column string, key, and boolean flags.

I could add an overload that still takes a plain string. I'd rather not, because a second overload would leave two paths into the same SQL. Other callers of Update in the project probably need the same wrapping, so I still need to check them. A test should confirm that a patient save updates only the intended row, returns the same sError on success and failure, and that WriteLog still gets the old values.